The Stage_2 hold tests are out of step with the stage builder's reaction sheets, which now run long enough to reach the frames the action managers act on (the up-floor success at 32, the fail at 47). Once the climb reaction plays through, the line comes later in the run, and the tests still expect it at the old distances. The hold tests should follow the new timing so they keep checking the line behaviour.

Today the class comment puts Stage_2's line at 8600. The touch spans are 2600, 5450, 7850, then 9500 when holding through or 9000 otherwise. After `hold_line` starts, the test waits for Distance() past 8900 to check that the runner has dropped from 254 into the 1–253 range. The rows-run-out path waits for Distance() past 9500. Those numbers were tuned when every non-looping fixture sheet stopped at 30 frames. The up-floor success now lasts 32 frames and gives the runner's speed back at that frame. That probably shifts everything after the climb, so in Distance() terms the line now sits near 9200. With the old numbers the third and fourth touches and the 8900 check land at the wrong moments.

I'll keep the assertions as they are and only move the distances. The comment goes to 9200, and the spans become 2600, 5450, 8850, then 10100 when holding through or 9500 otherwise. The drop check moves to 9300, and the run-out target moves to 10100. The first two spans, the 5450 climb check, the 254 height, the 300 points and the missing end panel stay the same. I also need to check the hold-through branch after this point against the new timing. The test should still prove the runner reaches `hold_line`, stands at 254, and descends within 2 seconds once past the line.